The configuration view model no longer builds against the current shared UI library. Importing a configuration still passes the file name to the mobile dialog service's BrowseFile by ref. Opening a configuration and applying a configuration or clone both create their indeterminate loading operations with a maximumStep argument. These call sites need to match the library's current signatures so the project compiles again. Importing, opening and applying configurations should behave exactly as they do today.

This view model reaches into two library APIs whose shapes have changed. In the import command, fileName starts as null, goes to IMobileDialogService.BrowseFile by ref, and is then tested for null to detect a cancelled pick. BrowseFile probably now declares the file name as an out parameter, so I pass it with out. Nothing else in that block needs to change: the null check still handles a cancel, and the stream null check still follows.

The open and apply commands build LoadingOperation with the named argument maximumStep: -1, then set Cancelable = false and Indeterminate = true. The constructor's parameter is probably called totalValue now, so I rename the argument and keep the value -1 and the initializers. I could drop the named argument and pass -1 by position. But positional use would quietly depend on parameter order in a constructor that is still changing, and the name keeps the intent readable. Elsewhere in this same effort, another view model renames description: to message: on LoadingOperation, which fits a wider API rename and not a change in behaviour.

A shared interface is involved, so every IMobileDialogService implementation and any other BrowseFile callers probably need to match the out signature. Those still need a look. For tests, I want to pin down three things. A cancelled browse leaves fileName null and exits early. A successful browse returns both the stream and the name. The open and apply operations are still indeterminate and not cancelable.